Tidy up the device collection code in Agent.Client. It has leftover noise: a throwaway out variable that nobody reads and a redundant alias of the walk status list. This makes the SNMP walk path harder to read. Behaviour must stay exactly the same.

CollectDevice declares a local list only so it can pass it as the out argument to CollectDeviceWithWalkStatus. It then ignores that list and returns only the dictionary. C# discards say this directly, so I'll write out _ instead. Further down, just before the walk:start entry is built, walkStatus is copied into walkStatus2. That copy is used exactly once, for the Add call, so it only adds a second name for the same list. I'll call Add on walkStatus itself.

Neither edit changes semantics. The alias refers to the same list object, and the discarded out value was never read. The walk:start entry still holds the same oid, the version and sysObjectID text in error, and the elapsed ms, in the same position ahead of the per-root entries. No new test is needed. The existing collection tests, if there are any, should still pass, and it's probably worth checking that walk:start is still the first status entry.